The connection-wait loop in the network preparation broker is harder to read than it needs to be. It opens a bare brace block for no reason, holds the wait handle in a throwaway local, and elsewhere fully qualifies a thread sleep call that the rest of the file writes unqualified. The code should read plainly, and its behaviour should stay the same.

Right now the broker calls BeginWaitForConnection and copies accept.AsyncWaitHandle into a local acceptWait. It then opens an anonymous block that holds a polling loop and the EndWaitForConnection call. The loop calls WaitOne(50) and returns 1 if parentLine completes, the worker exits, or the stopwatch passes 90000 ms. The block does nothing for scope or disposal. It only adds nesting and looks like a leftover of a using statement that was never written. I will flatten it: poll accept.AsyncWaitHandle directly in the while condition, keep the same three exit checks, and call EndWaitForConnection right after the loop, before NetworkPreparationPeer.Verify.

The file already uses WaitHandle unqualified, so System.Threading is evidently imported. That means the fully qualified System.Threading.Thread.Sleep(10) in the terminal loop can become Thread.Sleep(10). Nothing else in the file needs to change. None of this changes behaviour: the timeouts, return values and call order stay the same. A test should still confirm that the broker returns 1 when the worker exits, or when the parent line completes before a client connects, and that a normal connection still reaches Verify.